Several local variable names in the Btrieve access code mislead the reader. In the document-number lookup, the history-line document type id is held in a variable called "searchTypeBytes". The search helper is called "sher". Elsewhere, key widths are called "_filesize", and a cast inventory record is named as if it were a transaction line. The names should say what each value actually is, so the key-building code reads correctly. Behaviour must not change.

In the document-number lookup, the key is built by writing docNumberBytes and then the bytes of history_line_header_id (11, cast to short) into a MemoryStream, and the result goes to index 6. The bytes of that id sit in searchTypeBytes. That name implies a search-mode selector, but the value is the document type that the comment above it says must match. I am naming it documentTypeBytes. In FindLastDocumentNumber, the SearchForHighestExistingValue instance is called "sher", which says nothing, so I am calling it search. Its ValueChecker delegate, the call to SearchForHighestInt, and the comment about opening the adapter first stay exactly as they are.

This is purely a rename. The bytes written, their order and the index used do not change, and neither does the order of Open and the search. The same cleanup applies elsewhere. The paging and filter code calls the 6 and 40 key widths _filesize, and the new name is _keySize. The inventory V10 Pack method casts to a variable named after transaction lines, which becomes btrInventoryV10. A rename cannot change behaviour, so there is nothing new to test. I only need the build to succeed and the existing lookup and paging tests to pass. I will also search the project for any remaining uses of the old names, to be sure none are missed.